The coerce callbacks on the SettingsCard styled properties name their parameters `c` and `e`. Those letters tell a reader nothing, and `e` in particular reads like an event-args object when it is really the incoming property value. The sibling controls are being tidied to the same standard, so this file should match them. I want the parameters in the IsActionIconVisible, IsClickEnabled, IsDescriptionVisible, IsHeaderIconVisible, IsHeaderVisible and IsWrapped coerce lambdas to carry descriptive names: the object being coerced and the value being coerced. Behaviour must stay exactly the same.

Six styled properties on SettingsCard register an inline coerce lambda shaped `(c, e) => ...`. In most of them, a null value falls back to an automatic answer. For IsActionIconVisible, IsDescriptionVisible, IsHeaderIconVisible and IsHeaderVisible that answer is HasValue of the matching content property. For IsWrapped it is whether Bounds.Width is at or below WrapThreshold. IsClickEnabled works differently: it is true whenever the card has a Command, and otherwise it is the incoming value. In all six, `e` is the proposed value and `c` is the AvaloniaObject. The name `e` is the misleading one, because in C# it usually means EventArgs.

The same cleanup is underway in SettingsGroup and SettingsExpander. Their coerce callbacks now use `obj` and `value`, and their class-handler lambdas discard the unused event argument with `_`. I am using `obj` and `value` here as well so the three controls read consistently. I also thought about turning each lambda into a named static method, as SettingsGroup does with IsDescriptionVisibleCoerceCallback and the others. That is a bigger structural change than a naming cleanup needs, and the one-line lambdas are easy to read once the names make sense. So I am only renaming.

This rename is mechanical, but I need to watch scoping. Inside each lambda the pattern variable is `card`, and nothing else in the expression is called `obj` or `value`. The class does have a `Value`-like property only if one exists, so I should confirm there is no member or local named `value` that a lambda could capture or shadow. Lambda parameters shadow members without a compiler error, but in these expressions every member access already goes through `card.`. The fallback branches still return the incoming value unchanged when the object is not a SettingsCard, so that behaviour is preserved. The WrapThreshold registration with its default of 470 is unaffected.

Elsewhere in this file there are probably class handlers that call CoerceValue when Description, Header, HeaderIcon, ActionIcon, Command, WrapThreshold or the bounds change, written as `(control, c) => ...` or similar. For consistency with SettingsExpander, their unused arguments should become discards too. I still need to check what those handlers actually look like before changing them.

No new behaviour needs testing. The existing tests should pass unchanged. If coverage is thin, a few checks would pin the contract the renames must not disturb: IsHeaderVisible is true when Header is set and the property is null, an explicit false survives even when Header is set, IsClickEnabled becomes true once a Command is assigned, and IsWrapped follows the width compared against WrapThreshold when it is left null.